The tactical ship scripts no longer compile because the import of ShipTacticalStateData treats a type as a namespace. Also, when a ship finishes jumping in and its AI is idle, clearing the wormhole spawn point ignores the ship's size, so larger arrivals may not properly vacate it.

Right now the file imports JALNERO.Data.GameState.ShipStateData.ShipTacticalStateData with a plain using directive. ShipTacticalStateData is a type, not a namespace, and C# rejects that form. The nested types this code relies on are reached through it. Switching to using static exposes those nested types without qualifying every reference. The same import pattern appears across many sibling scripts, including the AIStateData, JobQueueStateData and SurfaceDockStateData variants, so they all get the same fix together.

Separately, the jump-in completion path calls ops.clearSpawnPoint with only the wormhole traffic spawnPoint when ops.aiControl.isIdle() is true. How far the ship must be from that point to count as clear should depend on the ship, so I pass ops.radius along. clearSpawnPoint's definition still needs a look, to confirm it accepts and uses a radius and that no other callers rely on the old one-argument form. A test should check that an idle ship completing its jump-in clears the spawn point using its own radius, for both small and large hulls.